The race and results scene builders carry their own private copies of work that other scene builders also do: labels, buttons, audio clips, ground, waypoint loops, the loading screen, the Yes/No popup, pooled effect prefabs, the menu text item and sound, and a watcher that logs the race state. The front end and the track demos keep near-identical copies, and the ground layer number is declared more than once. Any fix must now be made in several places. The race builders should use one shared set of building blocks. The built scenes and the "[race] …" log lines must stay as they are now.

The race scenes are built entirely in code. RaceScene creates a camera by hand and a Setup_controls object. It declares a ground box on its own RaceGroundLayer of 8, builds two Waypoints_Controller loops through RaceWaypoints, and assembles the HUD, the loading screen, the popup and the pause menu through RaceLabel, RaceButton, RaceLoader and RacePopup. It ends with a nested RaceWatch MonoBehaviour that logs lap, place and camera state every half second when the text changes. ResultsScene reuses RaceLoader and RaceClip. The front end has FrontEndLabel, FrontEndButton and its own loading screen, and the track demos declare their own GroundLayer and a Ground helper. These are the same objects built three ways, and already slightly different ones: FrontEndButton handles a null parent, RaceButton handles a null target, and only the front-end loader guards against a null hideOnLoad.

I'll collect the shared pieces in the common part of Scenes and make the race file call them. That means Child, Label, Button, Ground, a waypoints builder, LoadingScreen, YesNoPopup, TextMenu, EffectPrefab, MenuItemPrefab, Sound, Clip, and one ground layer constant. I won't rename the race helpers and leave each file with its own copy, because that keeps the divergence. I also won't move everything into the race file, because the front end and track code need the same parts.

The watcher is the subtle case. RaceWatch returns early while gc or mainCar is null, and it does so without pushing its next-check time, so it polls every frame until the car exists. The generic Watcher sets next before calling read. If I give it a lambda that returns null while not ready, it would wait a whole interval. So I'll let Watcher treat a null text as not ready: return, and only then schedule the next check. I'll give it a public prefix defaulting to "[watch] " so the race can keep "[race] ". Watch should return the Watcher so the race can set prefix and rename the object to "RaceWatch".

There are edge cases where old and new forms differ.

- **Pause button:** RaceButton with a null target added no button_teller, but the shared Button always adds one. So the pause button becomes a plain child, and RaceButtonActivate still hangs off it.
- **Labels:** the shared Label always sets text; the HUD labels get "" where they used to keep the default. I'll pass "FINISH" and "LOADING" through where they were set before.
- **Waypoints:** their children were named name plus index, so I'll pass the same string as name and prefix. I still need to confirm the shared builder sets ground_layer to 1 << GroundLayer, as RaceWaypoints did.
- **Loading screen:** the shared one must keep the LoadingTitle and Tip labels, LastUI, the hidden screen and beforeDestroy. The front end adds its LoadingProgress text under LastUI itself.

ResultsScene should then call FrontEndInput rather than building Setup_controls by hand. I'd like to drop its GameObject.Find(Helper.PARAMETER30) guard and call RacePersistentManagers unconditionally. That is only right if RacePersistentManagers already skips work when the managers exist; its comment suggests it does, but I need to check before relying on it. The track file has to switch to the shared GroundLayer and the renamed CarLayer, and rename its own Ground to TrackGround so the names don't clash. Its V and N formatters become Vec and Num, which is why System.Globalization moves into the common file.

A test should build each race track and the results scene. It should compare the object names, the parents, the button_teller targets and methods, the waypoint children and their positions at y 3, and the ground collider size and layer with what is built today. It should also check that the race log still prints "[race] lap …" lines only when the text changes, and stays silent until the main car exists.